The media preparation status enum has piled up many alias names for the same four states. Each part of the model and view model uses its own spelling, so code comparing statuses is hard to read and hard to search. We want every caller to use only NotReady, Preparing, Error and Ready so the aliases can be dropped.

In this sub-track class, Setup resets m_Status to Uninitialized. PrepareSubTrackStart returns early unless reset is true or the status is Uninitialized, then sets RetrievingImageProxies. PrepareSubTrackInBackground only runs while the status is RetrievingImageProxies. In the enum these are aliases that equal NotReady and Preparing. The alias list is being cut back to the four real members, so these references will stop compiling. I swap in the canonical names. Since the aliases have the same underlying values, the behaviour stays the same, including the early-return checks.

Keeping the aliases and only renaming would leave the inconsistency in place, so every user has to move, not just this file. The media, media bin, project and view-model code need the same treatment, and the further files probably use other alias spellings too. A build is the main check. A small test could pin down the flow: a sub-track goes from NotReady to Preparing on start, and a repeated start without reset does nothing.